On the workout sheets' on-screen keypad, tapping a key twice quickly registers only one press. Entering "11" for reps or "55" for a weight with two fast taps leaves a single digit in the box, so users have to slow down or check every entry. The same happens with the Clear and Next keys. Every keypad tap on this sheet, and on the other exercise sheets that share the keypad, should count as a press no matter how quickly it follows the previous one. Fast entry on a touch screen is exactly how people use it between sets.

Each keypad key on this sheet is a PictureBox. Its handler is wired only to the control's Click event. The ten digit handlers, PictureBox1_Clicked through PictureBox10_Clicked, reset clrcounter and append their digit to whichever text box is focused. Each restarts the box at that digit when the value overflows. PictureBox12_Clicked is Clear, which empties one box on the first press and all nine on a second consecutive press. PictureBox11_Clicked is Next, which moves focus on through Set, Weight and Reps.

The cause is how Windows Forms reports a quick pair of clicks. As I understand it, the first press raises Click, and the second press inside the system double-click interval raises DoubleClick in place of a second Click. Because nothing listens to DoubleClick, the second tap is silently dropped. Users see this as the keypad swallowing repeated digits, which is common when entering numbers like 100 or 55.

The smallest fix is to add each PictureBox's DoubleClick event to the Handles clause of its existing handler. The signatures already take a sender and an EventArgs, so the same method can serve both events, and the logic in each handler stays as it is. I considered switching to MouseDown or MouseUp. That would change when the handler runs relative to focus handling, and the doc comment on key 1 says the design relies on a tap leaving focus in the text box. I would rather not disturb that. Another option is subclassing PictureBox to turn off standard double-click behavior, but that means touching designer code for every key on every sheet, which is much more churn for the same result.

I checked the non-digit keys. With Clear, a fast double tap becomes Click followed by DoubleClick, which is two consecutive presses. The handler checks clrcounter = 1 before the per-box blocks set it to 1, so the second event clears all nine boxes and returns to set 1's Set box. That matches what the doc comment promises for two presses in a row, so it is consistent rather than a surprise. With Next, a double tap advances focus two boxes, which is what two separate taps would do. The local focuscounter guard still limits each event to one move. A third quick tap should begin a new click sequence and raise Click again, so it also counts.

The same keypad pattern is repeated across the exercise sheets. Dumbbell_Bench_Press_Sheet, Barbell_Extensions_Sheet and Seated_Cable_Rows_Sheet need the identical Handles change on their key handlers, and any other sheet with this keypad probably does too. I still need to go through the project for remaining sheets and include Clear and Next on each, not only the digits. Otherwise the behaviour will differ from sheet to sheet.

Testing is manual on this form. With TextBox1 focused, two rapid taps on key 1 should give "11", and two rapid taps on key 0 after "5" should give "500". Overflow must still restart the box at the pressed digit. A rapid double tap on Clear should empty all nine boxes and put focus on set 1's Set box. A rapid double tap on Next from TextBox1 should land two boxes on. Slow single taps should behave exactly as before.